The Armor item class wraps its armor definition in an explicit cast to ArmorSetAsset in almost every member: Name, Description, bonus description, Icon, armor, attack, defence, class string and icon, Rarity, equippable heroes, ClassType and MaxLevel. The repetition hides the simple lookups and makes the class tiring to read or extend. Please tidy these accessors so they read the definition directly. Every value the class reports, including the percentage armor string and the class icon lookup, must stay exactly the same. This is part of a wider readability pass over the codebase.

Every Armor accessor today has the same shape: it casts armorDef to ArmorSetAsset and then reads one member. Name gives ArmorSetName. GetDescription gives Description. Rarity, Icon and MaxLevel read rarity, icon and maxLevel. GetArmor, GetBaseAttack and GetBaseDefence pass level to the asset. GetClassString, GetClassIcon and ClassType all use armorClass. The casts add noise and no behaviour, as long as armorDef is already an ArmorSetAsset. In GetArmorString and GetClassIcon they also pile up parentheses, which makes the arithmetic and the array index harder to check by eye.

Before I drop the casts I need to confirm how armorDef is declared. If it is already typed as ArmorSetAsset, each cast does nothing and can go without any other change. If it is declared as a broader base type, the field or its accessor has to be narrowed to ArmorSetAsset as well, or nothing compiles. In that case I also need to check that JSON deserialization and any code that assigns armorDef still work with the narrower type. I would rather fix the type once than keep a helper property that hides the cast, because typing the field correctly says what the class really holds.

The behaviour should not change. If armorDef is null, the cast passes null through and the member access throws a NullReferenceException, so dropping the cast leaves that the same. A wrong-typed definition could only have reached the cast if the field was declared more broadly; with a narrowed type the compiler rejects it instead. GetArmorString still multiplies the fraction by 100f and appends "%", so 0.25 still shows as "25%". GetClassIcon still indexes armorTypeSprites by the integer value of armorClass, so the sprite array must still be ordered like ArmorClassType. ClassType keeps its int conversion.

Similar cast-and-rename tidying is going on elsewhere, for example Unit.GetDodgeChance reading unitAsset directly. That suggests this is a sweep, but those files do not depend on this one. A test should build an Armor on a known ArmorSetAsset and pin down these results: Name, GetDescription, Icon, Rarity, MaxLevel, the attack, defence and armor values at a given level, GetArmorString's percentage text, ClassType's integer, and the sprite that GetClassIcon returns. The test should also check that an Armor deserialized from JSON still resolves its definition correctly.